The estimate-input controller classes carry long lists of using directives that nothing in them uses. One directive names `SYMETEC_COMMON_LIB.Utilisty`, an oddly spelled namespace. The shared state these controllers hang off (the owning window, the estimate panel, the estimate initialization data and the spread accessor) is declared inline next to the event-handling logic. I want the unused imports gone and that shared state kept apart from the behaviour, so each file lists only what it actually depends on and stays easier to read and review. Nothing the controllers do at runtime should change.

Today `E010_GyoushabetsuControl` opens with more than twenty using directives. Several of them, such as the messageBox, Enum, Dao, Api and SpreadGrid.Input namespaces, probably have no references left in the class. One names `SYMETEC_COMMON_LIB.Utilisty`, which is unclear. Its property region declares `Win` (an `E010_010_InputMitsumori`), `Panel` (an `E010_MitsumoriPanel`), `MitsumoriInitData` and a `Spread` accessor that returns `Panel.Spread`. These sit in the same file as the unit-check and other event logic. `E010_KamokubetsuControl` and `E010_MitsumoriDataControl` have the same mix. The sibling view class also still carries a private `writeBukenInf` method that I expect is no longer called.

I will trim each file's imports down to what the remaining code uses. I will make `E010_GyoushabetsuControl` a partial class and take the property declarations out of this file, so the declarations live in another part of the same class. I am choosing partial classes over a shared base class for now. A base class would change the type hierarchy, while a partial split keeps every member name, type and accessibility the same for callers that set `Win`, `Panel` and `MitsumoriInitData` or read `Spread`. The empty `#region プロパティ` stays in place as an anchor. `E010_KamokubetsuControl` gets the same split.

The main risk is compile-time, not behavioural. The other part of each class has to declare exactly the members I drop here, with the same types. `Spread` must still resolve to `GC_CLIENT_CUSTOM.KSpreadGrid` through `Panel.Spread`, and I still need to check that this part of the class is in place. Removing a using can also silently change which extension method or same-named type wins overload resolution. That happens if two imported namespaces expose the same name, so I must not drop anything that the rest of the file still resolves through. Related files need the same treatment. In the view class, `K_ESCOMPASS_COMMON_LIB.Constant.ServiceStatusConstant` probably names a type rather than a namespace, so that directive becomes `using static`. The unreferenced `writeBukenInf` can go once I confirm that no caller remains.

For verification, the solution must build with no new errors or warnings. A test should check that the controller's `Spread` still returns the panel's grid after `Panel` is assigned, and that `MitsumoriInitData` round-trips. It should also walk through a unit check and a tab switch on the estimate screen, to pin down that the partial split changed no behaviour.